Message names passed to MessagingCenter are typed as string literals all over the views, including "ScanBarcode" on the URL settings page. A typo on either side fails silently: the handler never runs or never gets removed. Each message name should be defined once and shared by senders and subscribers.

This page subscribes to "ScanBarcode" from WebServiceURLViewModel in OnAppearing to push a ZXingScannerPage, and unsubscribes the same literal in OnDisappearing. Subscribe and unsubscribe match only if the two strings, and the string the sender uses, are exactly equal. MessagingCenter gives no error when they differ. A mismatch leaves a stale handler behind or leaves the scanner dead. The same pattern repeats across the folder, login and task pages, so I want shared string constants that every page references.

The sender is WebServiceURLViewModel in the Common.Core view model namespace. So the ScanBarcode name probably has to live where Common.Core can reach it, and this page imports Common.Core.Tools. Other pages import SmartTask.Tools, so I still need to check which namespace each name comes from to avoid an ambiguous reference. Each constant must keep its current string value, so any sender not converted yet still matches. A test should pin that sending ScanBarcode still opens the scanner, and that nothing fires after the page disappears.